Asset-typed variables cannot hold an asset today: the two variable classes only store plain fields such as a string value or a list of filters. Projects that set a variable to a sprite, sound or other resource lose that choice when saved or loaded. Both kinds of variable should keep a reference to the chosen resource and round-trip it.

Today the first variable class carries a filters list and the second carries a string value. Neither has anywhere to put a linked resource, so an asset-typed variable's selection has nowhere to live and will not survive serialization. Both classes override ShouldSerializeparent to false and NameMustBeUnique to false, and I leave those alone. The gap has to be filled in both places, because either class can describe an asset-typed variable.

I will add a resource property of type ResourceBase to each class and mark it DataMember. It goes through GetValue, and it sets through UpdateResourceReference rather than SetValueAndThrowChange. That way the reference is tracked the same way other resource links presumably are, and renames or deletions stay consistent. I will also put a JsonConverter using ResourceLinkConverter on it, so the file stores a link rather than a copy of the asset. The property can be null for variables that are not asset-typed, so the converter must cope with null. I still need to check how it behaves when a linked resource has gone missing. A test should set a resource on each class, save, reload, and check that the same resource instance comes back. A second test should check that a variable with no resource reloads as null.